References to `My.Resources` and `My.Application` inside the `LORVAVEX.MINETRA.Satelites.Guardata.Core` namespaces probably no longer resolve to the Facturak project's generated `My` members, so module names, SQL resources, button icons and the program title fail to bind. Each of these references should point unambiguously at the Facturak project's `My` namespace.

In `GetBookStructure`, `BookInfo.ModuleName` is set from `My.Resources.AssemblyName`. That is independent of the `AssemblyName` argument, which only goes to the `CLS_BookStructure` constructor. The code sits in partial classes and modules declared under `Global.LORVAVEX...`, so an unqualified `My` is probably no longer found relative to the project root namespace, or it binds to the wrong `My`. The likely cause is a change to the root namespace or to how the code is compiled. The fix is to qualify it as `Facturak.My.Resources`, matching what the other files need: `AssemblyName`, the SQL text resources for the payment exports, the image resources for button icons, and `My.Application.Info.Title`.

I will qualify every reference rather than add an Imports alias. A full prefix at each use is explicit and greppable. Behaviour stays the same: `ModuleName` still comes from the resource and not from the argument, so I update the XML doc comment to name the qualified path. Any remaining bare `My.` uses in the project still need a sweep. A useful test checks that `GetBookStructure` returns a `BookInfo.ModuleName` equal to `Facturak.My.Resources.AssemblyName` whatever argument is passed.